The method that computes available mappings is spelled "ComputeAvailableMappins" on the element interface, the base class, the widgets, the containers and the nested interface. The abstract interface itself already uses the correct spelling. Fix the misspelling everywhere so the API reads consistently and callers stop tripping over it.

In this container, ComputeAvailableMappins stores the provider's result for itself in _mappings. It then walks _elements and calls the same misspelled method on each child. The name comes from the IAbstractElement contract, which the base class declares abstract and each widget overrides. The nested-interface wrapper forwards it to its root container. The top-level abstract interface already exposes ComputeAvailableMappings, spelled correctly, but it calls the misspelled name on _rootContainer. The result is two spellings for one operation.

Since this is a contract-wide rename, every implementer, override and call site has to move together, or the build breaks. The comments that mention the method by name also need updating, including the one in this container and the doc summary on the interface. Keeping the old name as a forwarding alias is an option, but it would keep the inconsistency alive. I'll also search for other callers and reflection-based uses outside these files. Behaviour should not change, so a build plus the existing layout and mapping tests confirming identical results is enough.